When I pick an OFX file to load, the app stores that file's folder as the user start-up directory and not as the OFX file folder. So the next file dialog does not reopen where I last found OFX files. It should remember that folder properly.

Today, after the OFX open dialog succeeds, the handler passes the file to TransactionFilterViewModel.TheObject.ReadOFXFilePreProcess. It then writes fi.DirectoryName into Config.AppSettings under AppElems.UserStartUpDirectory. The view model's GetFileLoadDirectory has been moved to read AppElems.OfxFileDirectory, and it falls back to BV_Utilities.PROGRAM_DATA_FOLDER when that setting is null or empty. The two sides no longer meet. The fix is to write the folder under OfxFileDirectory. I keep UserStartUpDirectory for its own meaning and do not repoint the reader at it. I also add a using for Bridezo.BankViewSupplemental, probably for the new progress helper used elsewhere in this file.

A test should check that after a load, GetFileLoadDirectory returns the chosen file's folder. It should also check that an empty setting still gives the program data folder. I still need to confirm that the key exists in the shipped default config.